Several UI tests reach into the UI by hand. They look up a button under a screen and invoke its onClick, or they walk a screen's data-binding list elements to read what the rows are bound to. The helpers for clicking buttons and reading rows already exist and should be used instead, so the tests read alike and break in one place when the UI wiring changes.

In this file, the tech-tree check finds "TechTreeButton" under main with transform.Find, gets its UnityEngine.UI.Button and invokes onClick. The contracts check defines a local Rows() that collects DataBindingListElement components under the tab, takes their cachedObject and filters to ContractUIView. TestPlayer.Rows<T>(Component) already does exactly that filtering. TestPlayer.ClickButton(component, name) is already called with a component and a button name elsewhere in the tests. So I call TestPlayer.ClickButton(main, "TechTreeButton") and keep Rows() as a thin wrapper over TestPlayer.Rows<ContractUIView>(tab.transform). Rows takes a Component, and tab is a GameObject, so I pass tab.transform.

The assertions stay as they are: the Tech Tree panel is open, there is a single contract row, and its description is "{amount} Bread". These should pass unchanged if the helpers match the old hand-written lookups. One thing still needs a look: whether ClickButton finds a nested button by name the same way transform.Find did for a direct child.